Today a query cannot select the items that belong to one particular parent object through a list association. Those items are tied to their parent only through link rows. Callers have to load the parent, or read the link table themselves. They want a condition that selects the child rows of a given parent's list directly in SQL, so it can be combined with other conditions and ordering.

List associations are persisted in a link table. ObjectMapper.LinkTable(owner, owner[ListProperty]) gives its name, and it has a ParentObject column and a Property column. The existing conditions in this file filter on the queried type's own columns, so there is no way to reach a parent's list members from the child side. I am adding a condition that renders the child key column, taken from TableMetaInfo for the child type through context.Column, IN a subselect of Property from the link table WHERE ParentObject equals a parameter. A subselect instead of a join keeps it a plain ICondition that ANDs with the others, and it does not add duplicate rows. The link table and column names are raw identifiers, so QueryContext needs a Quote method that forwards to the persister.

The parent id goes through context.Parameter, which already unwraps an IValueObject to its Id. A test should save an owner with list items, plus a second owner. It should check that only the first owner's items come back, and that an empty list returns nothing.